Two spots in the RalroTix drawing and formatting code spell out values that already have names. The text shadow colour is written as raw ARGB zeros, and the size-format threshold repeats the bytes-per-megabyte figure. Output must stay identical. The code should read clearly and keep the megabyte figure in one place.

The label's paint routine draws a one-pixel-offset shadow before the coloured text, using Color.FromArgb(0, 0, 0). That is plain opaque black, which Color.Black states directly. In the progress-text formatter, the choice between one-decimal and whole-number output compares total against 10.0 * 1048576. The same method already divides received and total by MB, so the threshold repeats the megabyte size by hand. If MB ever changed, the switch point would drift from the displayed units.

I'll write the threshold as 10 * MB so both the threshold and the division use one figure. MB is probably a double constant, so the product stays floating-point and the comparison behaves as before. I should confirm that and check that its value is 1048576. A test should pin the format boundary: just under 10 MB gives "0.0" formatting, exactly 10 MB gives whole numbers. It should also confirm the shadow is still drawn in opaque black.